Several test classes each set up a non-admin test user in their own way. SignInTests has a private helper, TaskActionTests opens its own SQLite connection, and DatabaseTests inserts rows inline. The set-up should live in one shared place that every test can use. Creating such a user should not need its SQL copied into each class, and the user's ID should come back to the caller.

Today SignInTests holds a private shared AddUser(logon, member). It checks Users for the logon and, if the logon is missing, copies the admin's Pass into a new non-admin row, then optionally adds a ProjectMembers row for project 1. TaskActionTests.SecondMember does the same job for "actions" with a raw SqliteCommand and returns the ID. DatabaseTests inserts "plainuser" with no existence check, so running it twice against the same database would probably add a duplicate logon. I am moving one AddUser into the Services module next to ReadDatabase. It takes member, firstName and lastName as optionals, and lastName falls back to the logon. It returns the ID so SecondMember can shrink to one call.

Once the module version exists, the private copy here has to go, because it would shadow the module function with a different signature. A test should pin down two things. Calling AddUser twice must leave a single user. With member set, that user must be able to log in and reach the task list.